Two enemy behaviours need pinning down. When a super boost lands on a small Enemy2, the enemy count should drop by one and the Enemy2 kill counter should rise, with no extra score on top of the earlier kills. A red mini should home in on the ship at a steady pace and, once the ship is dead, keep flying on instead of stalling or breaking.

The existing edge-case test ends after a rocket kills an enemy: score up by 500 and five enemies left. I want it to go further. I spawn an Enemy2 at (0.2, 2), let it move for 0.05 s, then drop a JetRifle.SuperBoost on its position. After 0.15 s I expect four enemies, number_of_small_enemies2_killed at 2 and the score still at score + 500. That checks the super-boost kill path updates both counters exactly once, and that the count drops by one and not two.

For the red mini, I measure its distance to the ship between 0.05 s and 0.25 s. The gap should shrink by 1.3 to 1.5, which pins a real chase at a bounded speed. Then I set Controls.health to 0, wait, and spawn a second mini at (8, 0). With no ship to chase, its y should rise by the same 1.3 to 1.5 over 0.2 s. That guards against a dangling ship reference, which could probably freeze the mini or throw. The mini's movement code still needs a look to confirm it falls back to flying straight on when the target is missing.